This page no longer compiles. It still imports the Plugin.Permissions namespaces, which the app is moving off, and it opens ReservProcessPage with a named argument the constructor does not accept. I need it to build again. Reservations should still open from here exactly as before.

The page imports Plugin.Permissions and Plugin.Permissions.Abstractions, but nothing in it seems to use them. Another view is dropping the same imports, so the package is probably being removed. I'll delete the two usings here rather than rewrite any permission logic, because there appears to be none on this page. I still need to check that no Permissions or CrossPermissions reference remains.

The real break is the two calls that open ReservProcessPage with `forceStart: false`. The constructor now probably takes `isFromMap` instead. Both calls come from this page, not from the map, so `isFromMap: false` keeps the meaning and leaves the value unchanged. I'll keep the argument named, not positional, so a future reorder of the parameters can't silently swap booleans. The ChargingProcessView branch stays as it is.

A build is the main check. A quick manual run should then confirm that a reservation session still opens ReservProcessPage from both places.